Saving settings as XML fails when the target folder does not exist yet, and loading XML can miss a file that plainly exists when its path is unusual, for example containing backslashes on Linux/Mono. Saving should just work, and loading should open exactly the path given.

Right now `SerializeXml` opens a `StreamWriter` on `filePath` directly, so a fresh user profile with no product folder throws. I'll create the folder from `Path.GetFullPath(filePath)` before writing. `Directory.CreateDirectory` does nothing if the folder already exists, so this costs nothing otherwise. Resolving the full path first also covers a bare file name, whose `GetDirectoryName` would be empty. I'll add a doc comment to say the method now creates the folder.

On the read side, `XmlReader.Create(filePath)` treats its argument as a URI rather than a plain file path. On Mono, where ApplicationData joins paths with '\' as an ordinary character, that can probably resolve to the wrong file. Opening a `StreamReader` on the path and handing the stream to `XmlReader.Create` reads exactly the file named, and the rest of the method stays as it is. A missing file now fails when `StreamReader` is opened, so I still need to check that the surrounding `try` turns that into the null the callers expect. Tests should cover a save/load round trip through ApplicationData into a folder that did not exist before, a missing file giving null, and XML of another type or broken XML giving null.